When a controller action fails, the JSON we send back contains the full exception text, including type names and stack traces. Callers should get a plain, generic error message instead, and the rest of the response format should stay as it is.

Right now every catch block in these controllers passes ex.ToString() straight to the client. It goes into the anonymous Json object, into the third argument of ResolveApiResponse on the IsRESTRequest path, or out as a bare JSON string for non-REST callers. That text carries internal details that clients have no use for. I'll swap each of these for one fixed sentence, "An error occurred while processing the request." I'm not using ex.Message, because it can still carry internal detail and its wording varies. The keys and the "error"/"exception" codes stay as they are, so client parsing keeps working.

The same pattern appears in sibling controllers, so all of them need the same edit. Once ex is no longer read it may cause unused-variable warnings. I also need to check whether these exceptions are logged anywhere, or the diagnostics are lost. A test should force an exception on both paths. It should check that the body has the generic text, does not have the exception message, and keeps the same status fields.